CreateIndexStatement cannot be built without passing in every clause builder by hand. Other create statements offer a ready-made default sequence. Index creation should get the same convenience: a CREATE [UNIQUE] INDEX script with name, table, method, columns, INCLUDE, tablespace, predicate, terminator and comment. Tablespace output should follow the caller's scripting options.

Right now CreateIndexStatement only has the constructor that passes an array of ClauseBuilder<IIndex> through to Statement. Every caller has to put the clause order together on its own. Sibling statements such as CreateViewStatement, CreateDomainStatement and the new CreateAccessMethodStatement chain to a fixed default sequence instead. I'll do the same here with a constructor that takes ScriptingOptions and chains to the params one. The order is: CREATE, then UNIQUE only when IsUnique is true, INDEX, name, ON table, method, columns, INCLUDE, tablespace, predicate, terminator, and a COMMENT ON INDEX.

The only builder that needs options is IndexTablespaceClause. I pass it options ?? new ScriptingOptions(), so a null argument still works. CommentOnObjectBuilder gets no addSeparator or addTerminator arguments, to match how the other statements now call it. Tests should cover two things. First, a unique index and a non-unique index give the right keyword sequence. Second, a null options argument behaves the same as default options for the tablespace output.